In the door group save logic of SiteDoorGroupViewModel, the local variable holding the id parsed from the edited id cell is called `prevId`, even though it holds the new, edited id. The name misleads anyone reading the change-detection check. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code parses the id cell text into `prevId`, defaulting an empty cell to "0". It compares that value with `row.Source.Id`, the id the row was loaded with. When the two differ, it calls `Validator?.SetSite(site)` before the "ID" rule set runs. Later it assigns the same value to `doorGroup.Id`. So the variable holds the edited id, not the previous one. The previous id is `row.Source.Id`. The comments above already describe it correctly, but the name says the opposite. I'm renaming it to `editedId` in all three places it is used.

This is part of a wider naming cleanup that also touches parameters like `type` on event args and `currentMode` on the project card. That is why I'm only renaming here and not restructuring the comparison or the parse. The parse still throws on non-numeric text, and that stays as it is. Nothing outside this method refers to the local, so no other code needs to change. Any existing tests of the id-change validation and the save should pass unchanged. A test worth having checks that an unchanged id skips the "ID" rule set and that an edited id ends up on `doorGroup.Id`.